In the favourites view model, the methods that load more favourite podcast albums and favourite podcast episodes store their results in a variable called `continueListeningItems`. That name looks copied from the continue-listening feature and does not describe what is loaded. Readers may think the wrong service data is in use. The variables should be named for what they hold, with behaviour unchanged.

In the favourites view model, two load-more methods follow the same pattern. Each one sets `IsBusy` on the list view and asks `favoritesService` for the next page. The albums method calls `LoadFavoritePodcastAlbumsAsync` and the episodes method calls `LoadFavoritePodcastEpisodesAsync`. The offset is the count already held in `Loader.Result`, and `itemsToLoad` is passed as the page size. Each method returns early when the result is null and otherwise loops over the items, sending additions to the UI thread when not on the main thread. In both methods the local holding the service result is named `continueListeningItems`. That is misleading, because the data is favourite albums in one case and favourite episodes in the other. The name was probably carried over from similar continue-listening code.

I will rename each local to match its contents: `favoriteAlbums` in the album method and `favoriteItems` in the episode method. These mirror the `FavoriteAlbums` and `FavoriteItems` collections they feed and fit the existing loop variables `favoriteAlbum` and `favoriteItem`. The locals are method-scoped, so every use sits inside those methods, and nothing outside needs to change. Behaviour must stay identical: the same calls, offsets, null check and loop. A full build is enough to check the change, and any existing paging tests should pass untouched.